The language toggle button compares and assigns GameData.LaunguangeType using raw 0 and 1. The localization code reasons in terms of Game.Launguage values. The toggle should express EN/CN by name, so its meaning stays clear and stays consistent with the lookup code that switches on those values.

Right now LaunguageButton decides its sprite with LaunguangeType==1 and flips the value between 1 and 0. The doc comment says "on" stands for 1. GameLocalization's GetText already switches on Game.Launguage.EN and KR. That means the button and the lookup describe the same state in two vocabularies, and the only link between them is an unstated assumption that EN is 0 and CN is 1. GameLocalization is also replacing its own literal column indices (0, 1, 4) with Game.Launguage.EN, CN and MAX. That fits with the constants being integer-valued, so comparing and assigning them against LaunguangeType should compile as before.

I'll change the initial sprite check, the toggle, and the post-toggle sprite check to use Game.Launguage.CN and EN, and reword the summary comment. The behaviour is worth noting. Any value other than CN, including KR, toggles to CN and shows "off" beforehand, exactly as any non-1 value did before. A test should pin down three things: CN shows "on", toggling from CN gives EN, and toggling from EN gives CN. The LaunguageChanged event must still fire on every click.